Across the battle play-sequence code, the rule "scene ids below 4 are party members" is written as a bare literal 4 in many places. That makes the meaning hard to see, and the checks could drift apart if the party scene range ever changes. Every one of these checks should use a single, named definition of the party scene count.

In the spell-motion handler, actSceneId is compared against the literal 4 to decide whether the actor is a party member. Party members get the spell motion and have their equipment drawing turned off. Other actors play the spell motion followed by a default motion. The same `< 4` test appears in many other btl_playseqfunc handlers and in btl_motion. These cover coffin revival, HP gauge drawing, equipment reattachment and sword-type sound lookup. Nothing ties those copies together.

I'll compare against CBattleCharaMan.PARTY_SCENE_NUM everywhere the literal stands for the party range. Keeping it on the battle character manager puts it next to the code that owns scene assignment. That beats a local constant in each partial class. I need to confirm PARTY_SCENE_NUM is 4 so the boundary stays strict less-than and behaviour doesn't shift. Unrelated literals such as 160 and 163, and scnID + 391, stay as they are. The key cases a test should pin down are scene ids 3 and 4.